PanelGame's button handlers check tutorial progress against raw step numbers (7, 8, 11, 14, 15, 17, 37, 39, 41), and the prop-used callback switches on raw prop indices 0, 1 and 2. Nothing in these checks says which tutorial action or which prop a number stands for, so it is hard to check that a handler advances the right guide step or starts the right cooldown. Renumbering the guide or reordering props would quietly break them. Every one of these checks should name its step or prop, and gameplay should stay exactly as it is now.

Today the shoot, switch-weapon, squat, move, blood, grenade and support handlers in PanelGame compare GuideManager.GetStep() against integer literals. Shooting finishes steps 8, 39 or 41. Switching weapons finishes 37, squatting finishes 7, moving finishes 15, blood finishes 14, grenade finishes 11 and support finishes 17. Squatting is also blocked while the step is 8. Blood use is allowed at full HP only when the step is 14. The prop callback switches on prop.index with cases 0, 1 and 2 to start delayBlood, delaySupport and delayGrenade. Only the comments say what some of these numbers mean, and those comments can go stale.

The same guide numbers appear in other places too. RayEmitter checks step 39 along with enemyType 1, and SystemManager checks guideStep == 1 before loading the tutorial scene. So the fix should not be local to this panel. The plan is named constants on GuideManager that every caller uses: SHOOT, HIT_ENEMY, SNIPER_SHOOT, CHANGE_WEAPON, SQUAT, ARROW, BLOOD, GRENADE, SUPPORT, and TALK_START for the scene check. With one shared name per step, the panel and the ray emitter cannot disagree about which step "hit the enemy" is. I prefer public constants on GuideManager over an enum here. GetStep() returns an int and the player data stores guideStep as an int, so constant ints avoid casts at every comparison. An enum would force casts everywhere or a change to the stored type, and that is a bigger change than this cleanup needs.

For the prop switch, PropIndex already exists and is passed to PropManager.UsePropIngame. Casting its members in the case labels keeps the int switch and ties each cooldown to the named prop. C# allows a cast of an enum member as a case label because it is a constant expression. I need to confirm that PropIndex maps Blood to 0, Support to 1 and Grenade to 2. Otherwise the cooldowns swap. ShowModelManager's gift textures use texturesProp[0] for blood, [1] for support and [2] for grenade, which fits that order. SystemManager's prop init loop is moving to (int)PropIndex.Length, so the enum probably also needs that member.

Each constant's value has to equal the literal it replaces, or the tutorial stalls on a step no button can finish. The squat guard is the subtle one. It must use the same constant as the shoot check, so that step 8 can still only be finished by shooting. The blood handler uses BLOOD in two places, once to allow use at full HP and once to call StepDone, and both must stay in sync. Steps 39 and 41 both finish on a shot, while RayEmitter handles 39 separately through Guide() on a sniper hit. That behavior stays as it is. I only rename the values.

The same cleanup continues in the other files. RayEmitter takes the guide constant, a Sniper member on the enemy type, and named hit/miss statuses on PlayerController. ItemRankReward takes EquipmentType, PropIndex and reward ID constants on PropManager, ShowModelManager takes EquipmentType and GiftType, and SystemManager takes GiftType and TALK_START. I should search the project for any other GetStep() literals so the naming stays complete.

For tests, I want a small assertion that each GuideManager constant equals its old number, meaning SQUAT is 7, SHOOT is 8, GRENADE is 11 and so on. I also want one that checks the PropIndex values 0, 1 and 2 for Blood, Support and Grenade. Beyond that, a tutorial playthrough should confirm that each button still advances its step, that squat stays disabled on the shoot step, and that each prop starts its own cooldown timer.